Ship visuals are inconsistent between view modes. When the ship leaves the detailed view and falls back to its distant representation, the first-person map stays visible, and it should not. In the detailed/preview setup, the parts listed in WithCollisionsOrRigid are not shown, so the model looks incomplete. They should be visible but must not collide or be driven by physics. Preview mode can also throw a null reference when one of the decor lists holds an empty slot. The ship should display correctly in every mode without errors.

Right now the fallback branch, the one that hides CaseDET_Macht and shows the night lights PFX, turns off FirstPersonCampos and the WithCollisionsOrRigid objects but never touches MapFP. Whatever state MapFP was in stays that way. The detailed setup block already hides MapFP, so I'll mirror that in the fallback branch with the same null guard. In that detailed block, CaseDET_Macht is turned on, but WithCollisionsOrRigid is not touched in the lines I'm changing. If those objects were last switched off by the fallback branch, they stay hidden and parts of the model go missing.

For the detailed view I'll activate each WithCollisionsOrRigid object. Simply calling SetActive(true) would also bring back their colliders and rigidbodies. In a preview or showcase context that could push things around or fall under gravity. So after activating each one, I'll disable any CapsuleCollider, MeshCollider or BoxCollider it has and make its Rigidbody kinematic. A different approach would be to remove those components, but the fallback path and probably other code expect them to be there, so disabling is easier to undo. I'm only checking the collider types that GetComponent finds on the root object. Colliders on child objects would still be active, and it may be worth checking whether any prefabs have them.

The preview loop walks the union of Decor_AURA, Decor_BORT, Decor_NOSE, Decor_PTCH and Decor_WATR. A null or destroyed entry in any of those arrays breaks the loop with an exception. A null check before SetActive fixes that. Tests should check three things. MapFP is inactive after the fallback branch. WithCollisionsOrRigid objects are active in the detailed view, with colliders disabled and rigidbodies kinematic. Preview with a null decor slot finishes without an exception.